When an infect effect is saved and loaded, its custom infection colour does not come back as enabled. The colour value itself is stored, but whether the effect actually uses a custom colour is lost, so it reverts to the default. The saved state should survive a round trip, so that configured infection colours keep working after reload.

Right now the save method of EffectOn_Infect writes MonsterType, m_oInfectionColor, m_fDurationBeforeTurnInto and m_oTraitsRemove into oData. GetData reads the same keys back through GetDataVerif. The boolean m_bHasInfectionColor takes part in neither step, and a comment says outright that it keeps its default. The stored colour is probably ignored unless that flag is set, so a loaded effect behaves as if no colour had been chosen.

The fix is to store the flag in the same way as its neighbours. I serialise it with JToken.FromObject under the key "m_bHasInfectionColor" and read that same key in GetData with GetDataVerif. I write it next to the colour and update the stale comment. The one trap is key mismatch, the same thing the MonsterType comment warns about, so both sides must use the identical string.

Older saved data has no such key. GetDataVerif probably leaves the field at its default in that case, but I still need to confirm how it handles a missing key. A test should save an effect with the flag set to true and a non-default colour, load it into a fresh instance, and check that both values match.